The free-game counter code indexes freeSpinTimes through an explicit int cast on freeSpinTimeSelect. The cast adds noise and makes readers wonder whether the field's type is wrong. Remove these redundant casts so the label code reads directly, with no change in what is displayed.

In the free-game counter mediator, the max-times label reads rng.freeSpinTimes indexed by rng.freeSpinTimeSelect, wrapped in an (int) cast. This happens in two places: the recovery branch and the new-free-game branch. The cast probably does nothing if freeSpinTimeSelect is already an int, and it hints at a conversion that isn't there. The same cleanup is being done alongside in other mediators and commands. It drops (int), (byte), (Color) and global:: qualifiers where the types already match.

Before I drop the cast, I still need to confirm the declared type of freeSpinTimeSelect on the rng interface. If it were a uint or a byte-sized type, removing the cast would still compile and index the same element, so the removal does not require it to be int. The comment that freeSpinTimeSelect must be a valid index stays true, and nothing about bounds changes. The history branch is untouched. A test should confirm that, in both recovery and fresh free-game entry, maxTimesText still shows the freeSpinTimes entry for the selected index.